In the sales summary reports, each row's item quantity always comes out as zero, and the number of receipts is not counted. Rows should show the total quantity of items sold and how many receipts they cover, so that per-row unit and transaction figures can be read alongside the money totals.

When a row is built from receipt data, the constructor copies SubTotal, Tax and Total into Receipts, but sets Quantity to 0 and never sets a receipt count. The Update path for receipts adds to the money fields and leaves quantity untouched. So any report that groups several receipts only accumulates money, and unit totals stay at zero. The receipt data already carries TotalRecQty, which is probably null for some rows, so I coalesce it to 0 both when the row is created and on every update.

I set ReceiptCount to 1 in the constructor and increment it in Update(receipt data), matching how the money fields are seeded and then summed. The SOHeader Update is a separate path and I leave it alone. Other report files also change, and that work is separate. A test should build a row from one receipt, update it with a second that has a null TotalRecQty, and check that ReceiptCount is 2 and that Quantity equals the first receipt's quantity.